The FendeVo code no longer builds against the current Meta framework. The framework has reorganised its types. The request context now lives in Meta.Web, users and roles live in Meta.Passport, tasks live in Meta.Tasking, and several members have been renamed. The admin login and permission helpers, and the other FendeVo code, need to compile and behave as before against the updated library.

This class declares its context variables as MContext in LoginAdminUser, IsLoginAdminUser and Check. MContext.Current now hands back a Meta.Web.CurrentContext, so I type those locals as Meta.Web.CurrentContext. That type now exposes UserName, IsAuthenticated and IPAddress. IsLoginAdminUser reads IsAuthenticated and UserName, so it should keep its meaning. The user returned by Users.GetUser is typed as Meta.Web.Security.User today. User is now Meta.Passport.User, and I fully qualify it rather than adding a using, which could make other names in the file ambiguous.

The two catch blocks read Permissions.CheckPermissionEnabled, which I rename to EnableCheckPermission. I assume the Permissions class is changed alongside under that name, but I still need to confirm it. The fallback must not change: an exception yields false when checking is on and otherwise continues as before. The same sweep reaches other files: ObjectAction values move to Pascal case, RecordType.Word becomes KeyWord, tasks move to Meta.Tasking, and ambiguous Web. and Portal. prefixes get fully qualified. A test should check that IsLoginAdminUser returns false for an unauthenticated request. It should also check that the permission checks deny on error only while checking is enabled.